The headless script runner can only send a left click, a key, typed text or a screenshot, so much of the game's interface cannot be driven from a script. Right clicks, double clicks, cursor moves without a click, drags, the mouse wheel and losing the window focus are all missing. The cursor position is also only known after a click, so hover and layout depend on where the last click was. A relative local data folder is resolved against the data folder rather than where the runner was started. Scripts should be able to drive all of these.

Today each script line becomes events through AddEvents, which fills one list for the current frame. "click" adds a MouseDown and a MouseUp at the same point with button 0, "key" adds a KeyDown and KeyUp, "type" adds one KeyDown per character, and "screen" returns true to request a PrintScreen. RunGUI runs a Layout before each input event and a Repaint at the end. Only mouse down and up set Input.mousePosition and button 0. Layout and Repaint carry no mouse position at all, so anything in OnGUI that checks hover sees the origin, not the cursor.

The core problem is that a frame's events are built and consumed within that frame. A drag cannot work that way: a real drag presses, moves over several frames with the button held, then releases. So I want a per-frame queue that lives across frames, keyed by frame number. A line can then queue its events into later frames. The main loop takes whatever is queued for the current frame and removes it. "screen" and the new "blur" become flags checked in the loop, not events, and AddEvents stops returning a bool. I also keep a cursor position in GUI coordinates, starting at the screen centre. Input.mousePosition is set from it before Update, flipped to bottom-left origin, and every Layout, Repaint and non-mouse event carries it.

For the new commands, "rclick" is a click with button 1. "dclick" is two press and release pairs, the second with clickCount 2. "move" queues a MouseMove, but a player does not send MouseMove to OnGUI, so RunGUI only moves the cursor for it and skips the dispatch. "drag" presses at the first point. It then sends one MouseDrag per frame over a fixed number of frames, interpolated toward the second point, each with the delta from the previous point. It releases at the second point on the frame after the last step. Input.SetMouseButton takes the event's button and stays held for MouseDrag. "wheel" sends a ScrollWheel with a vertical delta. I should check that the Event type's isMouse does not count ScrollWheel. Otherwise the wheel event, which has no position, would move the cursor to the origin.

"blur" skips OnPostRender for that frame. As I understand it, the game infers a focus loss from Updates that arrive without a render, so this is the least intrusive way to simulate it. Calling OnApplicationFocus with false would be the alternative, but that probably needs a look at how the game actually reacts.

Some edge cases. A drag started near the end of the run queues events past the last frame, and those are never delivered. The button stays held, which is acceptable for a script that stops early. Drag steps already queued on a frame come before that frame's own script lines, because they were queued earlier. Overlapping drags would interleave, and that is the script's responsibility. Separately, the local folder's full path must be computed before the current directory changes to the data folder. Otherwise a relative local folder argument lands inside the data folder. I move that line up.

A test should pin down several things. A drag yields MouseDown on its frame, MouseDrag on each following step frame, and MouseUp after that. The drag deltas add up to the distance between the points. A dclick's second click has clickCount 2, and an rclick uses button 1. A move changes the position seen by the next Layout without invoking OnGUI for the move itself. A blur frame calls Update but not OnPostRender. A relative local folder resolves against the starting directory.